The alarm-masking screen has no test for a partial selection inside one category. If a category is cleared and then a single condition in it is re-checked, the others must stay masked when applied. This needs to be pinned down so it cannot regress unnoticed.

The existing tests open screens such as DTM_MASKING and DTM_EVENTHISTORY and assert on what the device store receives. Nothing yet covers a mixed state inside one category. That case matters because checking a child node can cascade to its parent. If it does, re-checking one condition could mark the whole category, or its siblings, as unmasked in the written mask. Only tests are touched, so I expect the masking screen already handles this and the test is there to guard it. I should still confirm that by running it.

The test opens DTM_MASKING and takes the third operation node under the first root of radTreeViewConfig. It clears that node, then re-checks only the child whose text is EMPTY_PIPE, and presses button3 on dtgButtonControl1 to apply. It asserts that Device["alarmMasking"] equals 48 followed by five zeros. The expected 48 means GAS_BUBBLE and SENSOR_TEMP_LIMITS still count as masked. I find the child by its text, not its index, so a reordering of nodes does not break the test silently.